In the Edit System dialog, a long instrument name with its type in parentheses runs under the address text box beside it. The name gets covered and the address field is hard to read. Long names should be fully readable, wrapping if needed, and never overlap the address box.

Today each instrument row adds an AutoSize label at x 12 with the text "name (type)", then a TextBox at x 200, and moves down a fixed 28 pixels per row. An AutoSize label grows as wide as its text, so a long name like "Quality-Control-Bench-7 stack (addon)" extends past x 200 and its bounds intersect the address box. The fixed step also means nothing makes room when text needs more than one line.

I'll give the label a fixed width of 182, which ends before the text box column, and turn off AutoSize. I'll set its height from GetPreferredSize with that width, so the text wraps onto as many lines as it needs. The row step becomes the larger of 28 or the label height plus 8. Short names keep the old spacing, and tall labels push later rows and the OK/Cancel buttons down. The buttons already key off y, so they follow. A test should check that the label and address bounds don't intersect, that the label height is at least its preferred height, and that the address still fits inside the dialog's client width.